The launcher window opens with nothing in it. The constructor of the main window does its basic setup and stops, so users see no buttons, no search box, no site list and no browser panes. The window needs the full launcher layout. That means a row of kana buttons (あ through わ) to pick a group, page buttons 1 to 10, a reading box to narrow the list, the site list itself, a pane showing the chosen site's introduction, and a pane showing the site. It should use the user's saved font, the app icon and a proper title, and it should open centred on screen.

Right now the WPF constructor only calls ___Constructor() and builds nothing else, so the window that Module1.Main hands to Application.Run is blank. The handlers the UI needs are probably already in the class: ClickButton1 through ClickButton20, Keyword1, Keyword2, SelectChange, HtmlNavigating, HtmlLoadCompleted and HtmlNavigating2. Nothing ever attaches them to controls. The list-filling loop near the top of the class also builds each ListData from only the four LID fields G, N, U and K. That loses which LIData index a row came from.

I'll build everything in code on a single Canvas sized 900 by 600, and let SizeToContent fit the window around it. First I load the font from the registry with LoadFontFamily. I apply UIFontFamily only when it isn't null, so a missing registry value leaves the default font in place. The Canvas gets its own NameScope. That is probably what lets the Module1.Init_* helpers register each control under a name such as "Button3", "Keyword" or "List1", so handlers can find controls by name later. That NameScope call is worth a look when I read those helpers.

The twenty buttons are nearly identical, so a loop beats twenty hand-written blocks. Indexes 0 to 9 take the kana captions and sit at top 10 starting at left 10. Indexes 10 to 19 are captioned 1 to 10 and sit at top 300 starting at left 347, just below the first browser pane. Each button steps 33 to the right. A parallel array of RoutedEventHandler maps button n to ClickButton(n+1), so the array order has to match exactly. Writing n - 9 for the page captions is easy to get wrong, so I'll double-check that index 10 shows "1".

The reading box needs two hooks. TextChanged goes to Keyword1, which loads the group for the first character. Keyword2 should react to committed input. TextBox marks TextInput as handled, so a plain += subscription would never fire. I'll register Keyword2 through AddHandler with handledEventsToo set to true. The ListBox binds ItemsSource to WPFData.ListCollection, an ObservableCollection, so adding and clearing rows updates it with no manual refresh. It shows the ListData1 property through DisplayMemberPath, and SelectionChanged goes to SelectChange.

Because rows now have to point back at their source entry, the list-filling loop passes i as the first ListData argument and null as a new last one. That depends on the ListData constructor taking six parameters, which belongs to the same piece of work and still needs to be checked. The top browser, "browser", gets HtmlNavigating and HtmlLoadCompleted. HtmlNavigating probably enforces WPFData.LoadAddress. The bottom browser, "browser2", gets HtmlNavigating2. Its Source is set after EndInit to the launcher's init page, so the lower pane isn't empty at startup. The window icon comes from the embedded resource "icon1.ico". If that resource name is wrong, GetManifestResourceStream returns null and the window fails during construction.

For testing, I'd construct the window on an STA thread and find the controls by name through the Canvas name scope. A test should confirm that Button1 reads "あ", Button10 reads "わ", Button11 reads "1" and Button20 reads "10". It should check that clicking each button runs the matching ClickButton handler. Typing into Keyword should reach Keyword2 even though TextBox handles the input itself. It should check that List1 reflects additions to ListCollection and that each ListData carries its LIData index. Finally, it should check that a null UIFontFamily leaves the default font in place.